The audit message class no longer builds against the current core API: it still refers to old severity and declaration-kind constants and a shared-resources namespace that the rest of the audit code has moved away from. Its equality check also wrongly treats a message that carries values as equal to one with none. It should build again and compare messages correctly, so that duplicate detection does not merge distinct findings.

Today AuditMessage passes SEV_WARNING to its base constructor, walks up from the position's scope until it reaches a declaration whose kind is KindDeclaration.PACKAGE, and imports com.elrevia.velbero.sharedresources. The other audit files are switching to the AptObject kind constants (PACKAGE_DECLARATION, COMPOUND_STATEMENT, FOR_STATEMENT and so on), so I move this class over too. I take the warning severity from IAuditMessage_Fields.SEVERITY_WARNING and compare against AptObject.PACKAGE_DECLARATION. The walk itself stays the same: if no package is found, dec ends up null and the package value is written empty. Once nothing here uses the sharedresources import, I drop it.

The equality check has a real bug. When this message has values but other.values is null, it returns true, so two messages that differ in whether they have values count as equal. That branch should return false, the same as the length mismatch that follows it. I still need to check how the opposite case is handled (this.values null, other.values not null), so the comparison is symmetric. Tests should check that a message with values and one without are not equal, that equal value arrays still compare equal, that package lookup still finds the enclosing package, and that a new message has warning severity.